MDE document types cannot yet be imported from the templates table (abaMdeBelegartenTemplate) into abaMdeBelegarten. The 077 template import needs this so a company can get a standard type by its code. A type that already exists should be replaced, and a missing template should fail.

Today this helper class only answers questions about an existing MDE document type, such as the NegatePositionen flag, and builds a GesamtFmConfig from the company and the document date alone; nothing copies a template into the live table. MdeBelegartData.Get already takes the table name as its last argument, and the macro that updates the print-target mode now reads "abaMdeBelegarten" through it. So reading a template is the same call with "abaMdeBelegartenTemplate". I then pass the result to MdeBelegartData.Save, and both calls run on the main device's real connection and transaction so the import joins the caller's transaction. I prefer this to an insert-select in SQL because the column mapping stays in one place.

The intended contract is that an existing type is overwritten and a code without a template fails with ErrorInitBelegart. I still have to confirm both against Save. It needs to update a row that already has the same code rather than insert a second one. When Get finds no template it probably returns null, and Save must turn that into the expected error rather than a bare null dereference. If it does not, I add an explicit check. I also need to confirm what the fourth argument of Get (false) controls. Tests should cover four cases: importing into an empty table, overwriting an existing type, a missing template code, and a rollback of the surrounding transaction leaving abaMdeBelegarten unchanged.